Several variable names across the market-data archive and journal reading code are confusing or misleading. A loop variable named like an event actually holds an event kind, and the bar record is reused under another name. They should read clearly so the bar-merging and range logic can be maintained without misreading it. Behaviour must not change.

In MarketCloudJournal, the loop over ReplayEventKind.RealtimeBar and HistoricalRealtimeBar calls its loop variable `e`. That name is also used just above for an actual instrument event, even though here it holds a kind. Inside, the replay event is named `bar` while the pattern-matched bar payload is `b`. So `bar.Bar` and `b.TimestampUtc` sit side by side, and the reader must keep track of which is the event and which is the bar. I'll rename these to `kind`, `item` and `bar`. The filter stays exactly as it is: matching instrument key, timestamp with from inclusive and to exclusive, and replacement only when no entry exists or MarketBarQuality.ShouldReplace agrees. The result still stores the whole event keyed by bar timestamp.

This belongs to a wider naming cleanup. The archive store's narrowing bounds become requestedFrom and requestedTo, and a `sequence` local that looks unused (still worth confirming) goes while fileIndex still increments. ReadTakerSessionFileAsync becomes ReadRecordingFileAsync with an includeContext flag. The preview archive's `observation` becomes `cloudHistory`. Existing tests on bar merging and range bounds should pass unchanged. No new tests are needed beyond confirming identical output.